When a .nvs flash file list is shown, each entry only carries a generic "drive" or "peripheral" prefix. That makes it hard to tell which product family and brand a file targets, especially when several peripheral files appear. Each entry should show its description followed by the file's flash product code and vendor id. Users need this to pick the right update.

Today the listbox loop checks whether FileExtension is "*.nvs". For each file it compares FlashProductCode and FlashVendorId with the connected drive's DriveFamily and DriveBrand. It then prepends either Resources.DriveListboxPrefix or Resources.PeripheralListboxPrefix to FileDescription. The prefix is a fixed string, so every peripheral file looks alike apart from its description. I'll keep the drive/peripheral split but put the description first. After it I'll append the resource text formatted with the file's product code and vendor id.

That means the two resource strings become format strings with placeholders {0} and {1}, and the resx values need updating to match. I use CultureInfo.CurrentCulture in string.Format, as the other resource formatting in the project already does, so I need the System.Globalization import. Any code that later maps the selected listbox text back to a file by string matching probably needs a look, since the text changes. A test should check that matching and non-matching files each render description, family and brand in the expected order, and that non-.nvs files are unaffected.